The account tests still build the change-password form by hand: they create a "ChangePW" dialog from a list of label and input names and attach it to a made-up "LoginMain" parent. A player never reaches the form that way, so the test can pass while the real login page is broken, or fail when the page changes in ways that don't matter. The form should be reached the way a player reaches it, from the title page's login flow. The Job 25 test should also cover only the news bulletin, which its job describes.

Today `ChangePasswordForm` calls `Dialog<CChangePWUIController>("ChangePW", …)` with fixed arrays of text and input child names. It then calls `init` with a fresh `GameObject("LoginMain")` as the owner and runs one frame. That hierarchy is my own guess at the prefab. If the real ChangePW prefab or the login menu that opens it changes, the helper silently tests something else. The fake owner also means nothing about how the login dialog hands itself to the form is exercised. Other test files are moving the same way, onto the real scenes ("Test", "ScorePage", "MainPage", "LevelPage") instead of hand-assembled objects. This helper should follow.

So I'll load "LoginPage" and run a frame so the scene exists. Then I'll follow the player's path: send `OnLogin` to the page, take the first child under "12LoginNode" as the login menu and send it `OnLogin`, then send `OnChangePW` to the first child of the menu's "6DialogNode". After another frame I return "ChangePW(Clone)" from that node. The helper still returns the form's GameObject, so callers should keep working unchanged. I should still check that the names they look up inside it match the real prefab. The weak spots are the child lookups: if a message only instantiates on the next frame, `Find` returns null. That would fail loudly rather than pass wrongly, which is what I want.

In the Job 25 test I'm dropping the announcement half. It overwrote `TestHost.Server.Announcement` and restored the old value only at the very end. Any failing assert before that left the server's announcement changed for every later test. What stays is the bulletin path: with `CommonData.DownloadBulletin` set, `CBulltinSystem.Instance.News()` must pop a `CUICheckDialog` and clear the flag. The test is renamed to match. The change-password tests should pin down that the form really comes from the login dialog and still responds to its inputs.